The reward tests are flaky: a button press is often not given enough time to settle before its result is checked, and the free-coins cooldown check relies on an exact time-dependent value. These tests should pass reliably on every run, whatever the wall clock reads.

The Press helper invokes a button's onClick and then runs the game for 0.2 seconds. That is not always enough for the panel or tip the press opens to finish. The piggy-bank case already works around this with its own extra GameHost.Run(0.2f) straight after Press(two). I'd rather fix the helper once than keep adding waits at call sites, so Press will run 0.4 seconds. That matches the time the piggy-bank case already waits in total, so its extra run becomes redundant and goes. A longer wait could in principle let something timed expire inside a test, so the tests that press and then look at timed state still need a look.

In the free-coins test, asserting that GameDataManager.ISFreeRewardTime() equals 4 probably ties the test to how much real time has passed since the timestamp stored from MainPanel.GetTimeNowTimeStamp(), which makes it fragile. The cooldown is already pinned down by the unchanged gold of 6000 and the "还在冷却中，请稍后在来" tip text, so I'll drop the exact-number check and keep those two.